On devices whose system locale uses a comma as the decimal separator, the game's XML data (upgrade values, costs, intervals, sizes and so on) is parsed wrongly or throws at load. Decimal values from the data files should load the same on every locale.

UpgradeTree reads each level's value with float.Parse on the raw element text. That call uses the current thread culture, so on a locale like German or French a value written as "1.5" either fails to parse or is read as a different number, depending on how that culture treats the dot. The XML data files are probably authored with dot decimals, so the parse should follow that fixed format and not the player's locale. Passing CultureInfo.InvariantCulture to float.Parse does exactly that and is the smallest fix.

The same unqualified float.Parse pattern appears in the other data loaders: GoldPack, Stage, EnemyStatus, Ability (including the comma-split radius pair), RefugeeStatus and HeroStatus. They all need the same argument and the System.Globalization using. int.Parse on plain digit strings is less exposed, so I leave those calls alone. The "{value}" substitution uses valueList[i, j].ToString(), which still formats with the player's culture. That is probably fine for display text. A test should load the upgrade data with the thread culture set to a comma-decimal locale and check that the values match the dot-formatted XML.